When a postfix, function or prefix group is deleted from an expression, the code that gathers the drawables to remove casts each child to TransformedDrawable with `as` before reading its Drawable. This noise is repeated in two places and should be cleaned up without changing behaviour.

The removal routine starts at the postfix and walks left through Child. It checks in turn whether Child[index].Drawable is an EditPostfixDrawable, an EditFunctionBase or an EditPrefixDrawable. On each match it adds that child's Drawable to drawablesToRemove and decrements index. Each condition already reads Child[index].Drawable with no cast. So the indexer's element type probably already exposes Drawable, which makes the `as TransformedDrawable` in the body redundant. It is also inconsistent: if the cast ever returned null, the body would throw a NullReferenceException even though the condition had just succeeded. I should still confirm the element type of Child before relying on this.

I will drop the cast and read Child[index--].Drawable directly. The post-decrement and the postfix, function, prefix order stay exactly as they are, so index still ends just before the removed group. The same pattern sits in another removal handler, and I will change that one too so the two stay identical. A test should delete a prefix–function–postfix group and check that all three drawables are removed. It should also check that the blank from BlankMaker is inserted at the same position as before.